In the diagnostics exception types, NotAuthorized and NotAvailable are separate values from CallFailedAuthentication and CallFailedAuthorization. The SBCC side of the web client checks for the same two refusals using the NotAuthorized and NotAvailable names. As a result, a call refused for authentication or authorization is not recognised there. Each pair of names should mean the same refusal so those checks match.

Right now ServiceExceptionType gives NotAuthorized and NotAvailable their own implicit values in the middle of the list. A ServiceException raised as CallFailedAuthentication or CallFailedAuthorization therefore never compares equal to them. The web client code that tests for NotAuthorized or NotAvailable misses both refusals. I could rewrite every such check to use the CallFailed names, but those names are how that half of the client reads the refusals. Making the two names explicit aliases in the enum is smaller and keeps both vocabularies working: NotAuthorized becomes equal to CallFailedAuthentication, and NotAvailable to CallFailedAuthorization. The pairing is deliberate and not alphabetical, so I note the reason in a comment next to them.

Taking the two names out of the implicit sequence shifts the numeric value of every member after them, starting with OUT_OF_SERVICE. I still need to check whether any of these values are stored or sent as numbers. Any switch over this enum that has cases for both an alias and its target will stop compiling. Enum.ToString on these values may return either name. A test should check that each alias equals its target and that an exception raised with the CallFailed value matches a check against the alias.